The CPQ forms project does not build cleanly. This form file in AL.CPQ.Forms imports several namespaces it never uses, and some probably do not resolve in this project. They should go, so the file compiles with only the imports it needs and its behaviour stays the same.

The file imports Telerik.WinControls.ElementList, Themes, Styles, Paint and RichTextBoxUI, plus Shared.CPQ. I believe nothing in it uses them, and some probably point at assemblies or namespaces the project no longer references, which breaks or clutters the build. I would rather delete the dead imports than add references back only to satisfy them. Adding references would pull in dependencies the form has no use for.

The risk is dropping an import that quietly supplies a type or an extension method. So I keep Layouts, Primitives, Data, Enumerations, the ComponentModel.Design namespaces, AL.Common, DL.CPQ, BL.CPQ and PdfSharp.Drawing, and let the compiler show whether anything else is needed. This is part of a wider cleanup. The other Lineitems partials still need to move into the AL.CPQ.Forms namespace and lose their duplicated members, and some call sites need enum casts. The real check is that the whole project compiles and that the form behaves exactly as before.